The debtor warning letters printed for the ticked rows of a grid carry only the business licence id and the remaining debt. They do not carry the letter's body text, the wording about the member and what they owe that the membership side already knows how to compose for a licence and a debt. Each printed letter should include that text for its own licence and debt, so the report can show a full letter and not just the two figures.

PrintDeptorWarningLetter walks the grid rows and skips any row whose select cell is null, DBNull or false. For each ticked row it fills a DeptorWarningLetter with the licence id, read through MyStrToInt, and the remaining debt, read through MyStrToDecimal, formatted with "G29" under the invariant culture and passed through AttachCamma. The letter's wording has no field on that object, so the DeptorWarningLetterReport.mrt template has nothing to bind a body to.

MemberShipBll.GetBusinnessLicenseAddress already produces the letter text from a licence id and a decimal debt. I'll add a Text property to DeptorWarningLetter and fill it from that method. I want the text built in code per row rather than as a template expression, so that one place owns the wording. The method takes the raw decimal, not the comma-formatted string, so I'll read the id and the debt into locals once and use them both for the existing fields and for the call. One MemberShipBll instance is created before the loop and reused for every row, not one per row. Unticked rows never reach the call.

The report template probably needs a Text column in its business object and a text box bound to it. The new template test compares the data names the code registers against the business object names each .mrt declares, so if the template's data misses the field, that check would not catch it. A test should also pin that each letter's Text equals what GetBusinnessLicenseAddress returns for that row's id and debt.